In MainSceneLoader, two places use placeholder local names that hide what the values mean. In CreateCharacters, the quests that gate Bruno (id 29) and Duck (id 94) are held in variables called quest and quest2. In CheckTutorialBoosterAdd, the configured unlock level for a booster is held in intConfiguration. A reader has to trace each value back to its source to follow the gating logic. I want these locals to say what they hold, so the character-spawn rules and the booster unlock and free-grant rules read clearly. Behaviour must stay exactly the same.

In CreateCharacters, Meg is always placed. The code then fetches quest 29 into a local named quest and spawns Bruno if that quest is completed or accepted. It fetches quest 94 into quest2 and spawns Duck under the same condition. The comments already explain which quest gates which character. The names themselves carry none of that, and quest2 in particular only says "the second one." I will rename them brunoQuest and duckQuest, so each condition reads as the rule it enforces without a look back at the comment or the id.

In CheckTutorialBoosterAdd, the result of GetIntConfiguration("UnlockLevel.Booster." + booster) lands in intConfiguration. That name describes the type of the lookup, not its meaning. The value is used twice. First, the booster is unlocked when the player's level is at or above it and the booster is not already unlocked. Second, a free booster is granted only when the level equals it exactly, the tutorial is None or not yet complete, and the inventory holds zero. Calling it unlockLevel makes the >= versus == distinction obvious, which is the subtle part of this method. I am leaving the conditions, the Process call, and the 100015 argument untouched.

I prefer a pure rename over restructuring. For example, I could pull the quest check into a helper taking an id and a character name. That would change the shape of the method and invite review of behaviour that is not in question. The existing comment about FindQuestById being dereferenced without a null check still applies to the new names, and I am not adding a check here. All three are method locals, so nothing outside this file refers to them. The related renames in LifeManager and DialogWindow are the same kind of cleanup and don't depend on this one.

Since behaviour should not move, a test only needs to pin the existing rules. Bruno appears when quest 29 is accepted or completed and not otherwise, and likewise Duck for quest 94. A booster unlocks at any level at or above its configured level. The free grant happens only at exactly that level, with zero held and the tutorial unfinished or None. If those pass before and after, the rename is safe to ship. A compile is the main check here.